When the asset loader gets a load request for a path that is already being loaded, it can crash with a null reference while returning the request id. A failed WWW download also leaves the request hanging and never released. The loader should return an invalid id instead of throwing, and it should clean up and finish a failed request properly.

In both the image and asset load paths there is an early-return branch. It looks up an existing request, maybe adds the callback, and then returns request.Id without checking. If no request is found, that line throws. I'll guard it and return -1, which probably serves as a sentinel for "no request". I still need to check that callers treat -1 as invalid and that it can't collide with real ids. I'm not touching the lookup itself. The cause of the missing request is unclear from here, and a defensive return is the minimal fix.

The update branch checks _www.error. On error it logs, stores _error, and nulls _www. But it never disposes the WWW, so native resources leak. It also never marks the request as done, so it probably stays pending forever. So I'll call Dispose before nulling and set _aborted so the rest of the request lifecycle treats it as finished. I should confirm that _aborted is what ends and clears the request elsewhere.

A test should load a bad URL. It should then check that the request ends with _error set and _aborted true and that nothing throws. A second test should check that a duplicate-path call with no matching request returns -1.